When an action alarm or case alarm fires from the diary grid or the calendar view, the snooze/alarm follow-up opens a generic item dialog. It should open the proper set-alarm dialog, already filled with the action's case and subject, and linked to the action when the alarm is for the action.

Right now the alarm timer handlers in TasksMain construct an ItemDialog, passing the focused row's ACTIONID and either "Action" or "Case", then show it owned by the current window. The case path calls KillMyTimers(True) first and, as the comment says, skips the DStatus check that the action path goes through. The calendar view handlers do the same thing with the selected appointment's Id. The user lands in a generic dialog instead of the alarm dialog. RMSetAlarmDialog only has a parameterless constructor today, so I'm giving it one that takes the action ID and an "Action"/"Case" string. That keeps all four call sites down to swapping the type name, with no extra setup in each caller.

Inside the dialog, the prefill has to run after AfterLoad creates moAlarm and sets the default date and time, and before mbLoading goes false. An "Action" alarm sets LinkID to the action ID. Both kinds fetch the diary row, fill in the matter and title, and refresh the matter description. An ID of 0 skips all of this. A lookup failure is logged rather than thrown. Tests should cover both kinds, including that "Case" leaves LinkID alone.